Filters bound to column names that merely contain the letters "AS" are attached to the wrong column. For example, a filter on "BASEQTY" gets looked up as "EQTY", so its colouring never applies. Only a real " AS " alias, as in "a.qty AS num", should reduce a name to its alias.

GetColName checks colName.IndexOf("AS") > 0. If that holds, it keeps everything after the match and trims it. The match is case-sensitive and not bound to word edges, so any upper-case name containing "AS" past its first character gets cut. "BASE" becomes "E", and "BASEQTY" becomes "EQTY". A filter stored as "BASEQTY" therefore never matches the lookup for "BASEQTY". Meanwhile "a.qty AS num" works only by accident.

I'll search for " AS " with a space on each side and skip its four characters. That is the smallest change that keeps real aliases working and stops cutting inside names. A regex or a case-insensitive word match would be broader. But lower-case "as" was never handled before, and I'd rather not widen behaviour here. Aliases separated by tabs or newlines still won't be recognised, and that's acceptable.

A test should cover three cases: "BASEQTY" is found by its full name, "a.qty AS num" is found as "num", and an unrelated "CASEQTY" lookup returns nothing.